The game's main class is hard to read in a few places, and that makes it easy to introduce bugs. A field and a local variable in the state-change code share the name `nextstate`, so the method has to write `this.` to tell them apart. The fullscreen code uses `i` and `j` for the screen size. The hat count and the save-reset code hard-code 45 hats instead of using the player's hat total. Please tidy these up without changing any behaviour: transitions, letterboxing, scaling, hat counting and profile reset should all work exactly as they do now.

Today `Game1` keeps two fields, `nextstate` and `nextstack`, that remember where a screen transition should go. `ChangeGameState` also declares a local `GameState nextstate`, which shadows the field. The transition branch therefore writes `this.nextstate = newmode` right after setting the local to null again. That works, but the field and the local hold different types. A careless edit could easily assign the wrong one, or read the local where the field was meant. The real fix is to remove the name clash.

I'd rather rename the fields than the local. The local is the state being built, so `nextstate` describes it well. The fields hold a target that is waiting for `TransitionClosed`, so `pendingstate` and `pendingstack` say what they are. Once the fields are renamed, `this.` is no longer needed. The extra `nextstate = null;` in the transition branch does nothing, because the local is already null there and the method returns straight after. The WAVE branch builds a throwaway `g` only to copy it into `nextstate`, so it can assign `CreditsWave` or `Wave` directly. The fields are private, so the rename only touches the declaration, the `Start`-time initialisation, `TransitionClosed` and the usetransition branch. I also need to update the comment that names the field.

In the fullscreen path, `i` and `j` are `Screen.width` and `Screen.height`. They feed `SetResolution`, the scale calculation, the check for which side gets bars, and the bar sizes. Renaming them to `screenw` and `screenh` makes the arithmetic and the nearby 1920x1200 example comments easier to follow. The maths stays the same. In the windowed path, `(float)profile.Scale * BaseScale` has a cast that looks redundant. If `BaseScale` is a float, the int is promoted anyway and nothing changes. I still need to confirm the type of `BaseScale`. If it turns out to be an int, dropping the cast gives an int product that is then widened, which is the same value for these small scales.

The hat code hard-codes a loop from 44 down to 0, and the reset loops `i < 45`. The comment already admits that `HatInfo` must hold at least 45 entries. Using `Player.HATS` ties both loops to the real hat total, so adding a hat later can't leave these loops stale. Before relying on it, I need to check that `Player.HATS` is accessible from here and equals 45 today. If it differs, hat counting and reset behaviour would change. I should also confirm that `HatInfo` is allocated with at least `Player.HATS` entries, or indexing could go out of range. The comment above the counting loop should describe the bound in terms of `HATS` rather than the fixed number.

Some edge cases are worth keeping in mind. `TransitionClosed` still needs the BOSS check to read the pending field, so `bg.New` still receives `data.NextBoss` before the state is built. A transition started while another is pending still overwrites the pending target, just as it does now. The cape is still counted separately from the hat loop.

Since nothing should behave differently, tests should pin down the current behaviour. A transitioned change to BOSS should set the background with the next boss and then build the boss state. A transitioned change with stack true should pass stack through. A WAVE change should produce `CreditsWave` when any player has the CREDITS upgrade and `Wave` otherwise. The hat total should count every true entry across all hats plus the cape. A profile reset should clear every hat entry. In fullscreen, the letterbox bars should be the same size at a resolution such as 1920x1200 as they are today.